The chained scale-animation callbacks in the scoreboard popups, and in the similar jewel effects, name their completion parameters with unclear throwaway names like `ss` and `sss`. Readers can't tell which stage of the grow-then-shrink sequence a callback belongs to. The parameters should say what just finished, with no change in behaviour.

In `Scoreboard`, two popup routines place a GameObject at `pos` and scale it up to 1.3 with `AnimateScale.Do`. One uses ElasticOut over 0.35s, the other ElasticOutToBig over 0.5s. The completion lambda, typed `(EZAnimation ss)`, then starts a second `AnimateScale.Do` that scales the object down to zero. The parameter is never read, so `ss` carries no meaning, and nested callbacks elsewhere use `sss`, which is even harder to follow. I'm renaming the first-stage parameter to `grown` because it fires once the grow animation ends. In the jewel code, the inner one that fires after scaling to zero becomes `shrunk`.

The alternative would be a discard-style name, but a descriptive name documents the sequence. It also keeps the explicit `EZAnimation` type annotation in Scoreboard unchanged. Since these are lambda parameter renames only, behaviour is identical. The one edge case is name shadowing: `grown` must not clash with a local in the enclosing method, and the compiler will catch that. Other files with the same pattern probably need the same treatment for consistency. Beyond compiling, no test is needed, though a quick play check that popups still grow then vanish is cheap.